The mouse-button enum has several inconsistent member names across the code (prefixed forms like eMB_LeftButton beside other spellings), which makes handlers hard to read and write. This image-editor gadget should use the one consistent set of names: None, Left, Right.

This handler checks whether the cursor lies inside `area`, inclusive on all four edges. It then reduces `_buttons` to exactly one button: left wins when both are held, right is used otherwise, and nothing is dispatched when neither is held. After that it computes the relative `xr` and `yr` position within the area. The logic is fine. The problem is the enum member names `eMB_None`, `eMB_LeftButton` and `eMB_RightButton`. They belong to one of several naming styles for `eMouseButtons` that the enum is being unified away from, so this file has to follow the enum's new names.

This is a pure rename. I keep the bitwise tests and the left-before-right order exactly as they are. I don't restructure the check or switch to something like `HasFlag`, because the aim is readability with no change in behaviour. Other handlers and the `Key` and render-state enums are being renamed along with this, and any remaining users of the old names probably still need a look. A test should pin down that left alone, right alone, and both held dispatch Left, Right and Left respectively, and that no button means no dispatch.